Two problems show up with multi-device scopes. When a child device is removed, the devices nested under it are left behind in the model and parameter tree. Also, the combined maximum captured-data size is wrong when capture is supported, because the first device that supports capture gets compared against a starting value instead of setting the maximum. Both should come out right.

In the removal path, once `GetSubDeviceById` finds the child, the code removes only that model from `subModel.Parent.DeviceModels` and its own entry from `deviceParameterTree`. Any sub-devices beneath it stay registered, so their parameter tree entries probably go stale. I'll clear the child's sub-device models recursively before detaching it, using `RemoveSubDevicesModels`. I still need to check that this helper also removes each descendant's `deviceParameterTree` entry, so nothing stays registered under an id whose parent is gone.

In the capabilities merge, `CaptureDataSupported` is ORed before the max is updated, and the max is always `Math.Min(current, device max)`. For the first supporting device, "current" is whatever `MaxSupportedCapturedData` started as, probably zero or a default, and that can wrongly cap the result. I'll update the max first. If no earlier device supported capture, I take the device's `MaxDataCapture` directly; otherwise I take the minimum. Then I set the flag. This keeps the documented rule, "smallest among those that support it", without relying on a sentinel start value. Tests should cover three cases: only a later device supports capture, so the max equals its value; two supporting devices, so the max is the smaller; and removing a child that has grandchildren, which should leave none of them in the tree.